The chart style preset tables fill each entry's default run properties with `TextFormat` object initializers that assign members named `_r` and `_v`. Nothing in those names says what they control. Readers cannot tell that these preset lines set kerning and baseline. The code also reaches past `TextFormat`'s public surface.

The presets should set these values through the descriptive names that `TextFormat` offers. Every preset must keep exactly the text formatting it has today: font sizes, bold, kerning of 1200 and baseline of 0. Chart styling must not change. Readability and freedom to change `TextFormat` internally are what matter here.

In this preset file, every slot with text builds its `_defRPr` the same way. It calls `new GrapeCity.Drawing.TextFormat(true)` and sets `FontSize`, mostly 9.0, along with `_r = 1200`. Slot 24 is the odd one: 16.0 pt, bold, and `_v = 0.0` as well. The value 1200 looks like a kerning threshold, and 0.0 looks like a baseline offset. Neither name says so, so anyone reading the style tables has to keep a private glossary.

The obvious cheap fix is to leave the assignments alone and add comments. I would rather the presets go through the named members, `Kerning` and `Baseline`. The names then document themselves, and if `TextFormat` later hides or reorganises its backing fields, these tables won't break. A sibling preset file already writes `Kerning = 1200` and `Baseline = 0.0` in its entries. That tells me those properties exist and are the accepted way to express this. The other preset files are moving the same way, with `_t` becoming `Spacing` and `p_a` becoming `NormalizeHeight`. So I'm converging all presets on one vocabulary rather than inventing anything new.

The real risk is that a property setter may not be equivalent to writing the field directly. A setter could mark the value as explicitly set, validate or clamp it, or treat 0 as "unset". I need to check the `Kerning` and `Baseline` setters on `TextFormat`. Either they store exactly what the field held, or any extra bookkeeping they do is what the presets want. Baseline 0.0 is the value most likely to be special-cased, so it deserves the closest look. Since the sibling preset already sets `Baseline = 0.0` through the property, I'm fairly confident it behaves. I still want to confirm rather than assume.

In this file the work is mechanical. `_r` becomes `Kerning` in every `_defRPr` initializer: slots 0 through 4, 10, 19, 22, 24, 26 and 28. In slot 24, `_v` also becomes `Baseline`. Nothing else changes: font sizes, the bold flag on slot 24, the `SetStyleEntry` calls and the body properties all stay as they are. The other preset files need the same rename. One of them swaps `CharacterSpacing` for `Spacing`, so `Spacing` is probably the single spacing name `TextFormat` settles on. After the edits I should search the project for any remaining `_r`, `_v`, `_t` or `p_a` uses on `TextFormat` outside the class itself. I also need to check whether those members can then have their visibility narrowed, which is a separate decision.

Edge cases are limited. Each initializer must keep the same set of members, so nothing that was unset becomes set. That matters because these entries depend on "only these fields specified" for inheritance. Slot 24 must still get both kerning and baseline, while the 9 pt slots get only kerning. I won't merge or share initializers across slots, because that would blur which slots set which attributes.

A test should build this preset's style entries and check each `_defRPr`. `Kerning` should read 1200 in every text slot listed above. Slot 24 should have `Baseline` equal to 0.0, `FontSize` 16.0 and `Bold` true. Where the API allows it, the test should confirm that `Baseline` is still unset on the slots that never set it. A round-trip check would pin this further: export a chart with this style and compare its run properties with the output from before the rename, which should be byte-identical.